In the card-cut setup method, the two local lookup tables are named `array` and `array2`. Nothing in those names says that one holds card ranks and the other holds the cut animation for each rank. Readers have to study the loop to see how they pair up. I want clear names that state what each table holds, with behaviour unchanged.

The method stores `remaining`, sets the shuffle card's sprite through `spriteController.CheckCardSprite(card)`, and builds two parallel string arrays of 13 entries each. The first holds rank prefixes, starting with "A" and "2" and ending with "Q" and "K". The second holds the animation clip names, starting with "CutCard01Animation". The loop walks the first array. Whenever `card` starts with an entry, it sets `animation` to the entry at the same index in the second array. It has no break, so a later match overwrites an earlier one. The only link between the two tables is their shared index, and the names `array` and `array2` hide that link.

I'll rename them `cardRanks` and `animationNames` and update the loop to match. I'm leaving the contents, the order, the missing break and the parallel-array structure alone. Turning the tables into a dictionary or a switch could change which match wins, and a pure rename is lower risk. Both arrays are locals, so nothing outside the method needs to change. A test should check that every rank prefix still gives the same animation name as before.